The nested `Integer`, `Layout`, `Menu` and `Mipmap` resource classes are sealed single declarations, so no other part of the project can contribute to them. New list and grid adapters depend on layout identifiers, so these classes need to accept additional declarations alongside the existing constants.

Right now `Integer`, `Layout`, `Menu` and `Mipmap` are plain `public class` declarations inside the resource class, each holding const ints with their aapt resource value comments. Declared this way, nothing else can add members to them. If any other declaration of the same nested type appears, the build probably fails with a duplicate-definition error. The new adapters lean on these classes through `Resource.Layout`: the notification display, bank grid, notification list and service card adapters, plus the renamed `selectBoltonItem`. I expect the sibling nested classes are already partial, but that still needs a look.

The smallest fix is to mark these four classes `partial` and leave every constant and value untouched. I don't want to hand-edit new constants into them, because the numeric values have to stay in step with the resource table. The layouts referenced by the adapters still have to exist as resources. A build check should confirm that each referenced constant resolves and that no constant is declared twice.